When an area gate opens on the stage select map, the view stays on the previous area and the focus stays on the old stage, so the player does not see the stage that just became playable. After a gate opens, the focus should move to the head stage and its area should be shown, unless that stage is still locked. Entering the scene should not change which stage has the focus.

Today `InitWorldArea` only derives `GAME_DATA.nCurrentAreaInWorldMap` from `focusedStage`. It divides by `MAX_SLOT_PER_WORLD` and clamps to `MAX_WORLD - 1`. `Start` calls it, and so, probably, does the code that runs after a gate opens. Because the method never touches the focus, opening a gate redraws the area that holds the old focused stage. I want the gate path to first set `focusedStage` to `headStage`, but only when `GetHeadStageLocked()` is false. A locked head stage should keep the current focus, since there is nothing to play there yet.

I can't put that logic in the shared method and keep calling it from `Start`. Entering the scene, for example after returning from a stage, has to keep the existing focus. So `Start` computes the area itself, and the area calculation moves into a small shared helper so both paths clamp the same way. The other callers of `InitWorldArea` still need a look to confirm that each one is really a gate-opened path. A test should pin down three things. After a gate opens with an unlocked head stage, `focusedStage` equals `headStage` and the area matches it. With a locked head stage, nothing moves. `Start` never changes `focusedStage`.